A few spots in the game managers carry redundant casts and a throwaway local that make simple code harder to read. Tidy them so timer updates, the odds-frequency bars and the pre-game crossfade read cleanly and behave exactly as they do now.

When the state is Running, GameManager casts crashData.timerCountdown and crashData.timerCountdownValue to float before invoking OnTimerChanged. Those fields are probably already float, or a type that converts to float implicitly, so the casts add nothing. I need to confirm that, because a double would no longer compile without them. In the frequency bars, both operands are cast to float. Only the numerator cast is needed to keep floating-point division, since frequencies.Max() is then promoted. Dropping both casts instead would quietly turn the bars into integer division and give 0 or 1 fills.

GameInfoManager stores the SprintTask.Run_c coroutine in a local only to pass it straight to StartCoroutine, so I can inline it. A test should check that counts of 4 and 2 still fill 1 and 0.5, that timer values reach listeners unchanged, and that both pre-game elements stay visible during the fade.